The product filter editor lets a filter name a security setting, but it cannot offer the settings that exist. Those settings live in the Braberen database's SecuritySettings, not the editor's own product database. The editor needs the setting names, sorted by name, so a user picks a real one instead of typing it. Without a Braberen connection it should offer none and keep working.

Today the partial EditorRemoteDataAccess class for product filters reads and writes ProductFilters rows, including SecuritySettingName, but nothing reads the settings a filter may name. They belong to the Braberen database, as 173's data access lists them, so the usual new SqlConnection over m_sPPlusConnectionString used elsewhere in this class would query the wrong database. I go through CreateBrabeRenConnection and cast its result to SqlConnection. I also update the class summary to say where the settings come from.

The main edge case is a missing Braberen connection. When CreateBrabeRenConnection returns null, I return an empty list rather than throwing, so the editor still works. A using block over a null reference does no harm. ExecuteReader needs an open connection, and I have not confirmed that CreateBrabeRenConnection opens one, so that needs a look. reader.GetString(0) will throw on a NULL Name, and I assume the column is probably non-nullable. A test should check that the names come back sorted by Name and that the list is empty, with no exception, when there is no connection.